The DesktopView code-behind has picked up readability problems that make it harder to maintain. Type checks are written as redundant "as ... is" chains. A private auto-property is named like a field, with a leading underscore. A view-model-style variable name is used for what is really a Shortcut model. Loop counters have cryptic names, and there is a stray double semicolon. I want the file cleaned up so it reads consistently with normal C# conventions and the rest of the code. Drag-and-drop, tooltips, menu focus, icon clicks and dynamic folder and file loading must behave exactly as they do today.

The window's event handlers repeatedly test types with the pattern "sender as TreeViewItem is TreeViewItem treeViewItem". The "as" cast yields either the object or null, and the "is" pattern then does the actual test. The cast adds nothing. "sender is TreeViewItem treeViewItem" is equivalent and is what readers expect. The same chain appears in TreeViewItem_Drop, in the tooltip Opened lambda, in MenuItem_GotFocus and in MenuItemIcon_Click, so I'll simplify all of them together.

MenuItem_GotFocus has a slightly different version. It first copies menuItem.DataContext into a nullable object local o, then tests "o is Shortcut shortcut". The local isn't used anywhere else, so I'll inline the DataContext directly into the pattern. In TreeViewItem_Drop the matched variable is called shortcutViewModel even though the type is Shortcut. That name is misleading, so I'll rename it to shortcut. This touches every use in that method: the Parent null check, the IndexOf calls on TreeView.Items and Parent.Shortcuts, and the three DropEvent publications. The logic is unchanged. Above the item, the drop is inserted at the item's index in its parent, or at the top level if there is no parent. Below it, the drop goes into the item with index -1.

The opacity bookkeeping uses a private auto-property with get and set that is named _previousOpacityValue. It looks like a field, but it is a property, so PascalCase fits the usual C# convention. I could convert it to a real backing field instead. Keeping it as a property and only renaming it to PreviousOpacityValue is the smallest change and doesn't alter what it is. Every reference has to move with the rename: Window_DragEnter, which saves the current opacity before forcing it to 1, plus Window_DragLeave, Window_Drop and TreeViewItem_Drop, which all restore it. Because the property is private, nothing outside this class should break. I'll still search the project, including any XAML, for the old name, just to be sure.

In the dynamic content loader, the loops over folders and files use iL1 as the counter. The name is unclear and there's no nesting that would justify a level suffix, so I'll use i. Each loop is its own scope, so reusing i in both has no conflict. The bounds stay the same: numberOfFoldersToDisplay and numberOfFilesToDisplay are still the smaller of the item count and the MaxFolders or MaxFiles setting. The hidden-attribute checks and the HiddenFolders, HiddenFiles and DisplayExtensions settings keep governing what gets added. I'll also drop the empty statement after "shortcut.AccessDenied = true" in the catch block.

There are a few edge cases to keep in mind. With the simplified patterns, a null sender or a null DataContext still fails the match and skips the body, the same as the "as" form does. The tooltip lambda still closes the tip after its two-second delay only when obj is a ToolTip. No other behaviour depends on the names being changed.

This is a refactor, so tests should confirm that nothing moved. Dropping above a top-level shortcut should publish a DropEvent with a null parent and that shortcut's index in TreeView.Items. Dropping above a child should use the parent and the child's index in Parent.Shortcuts, and dropping below should use the shortcut as parent with index -1. Opacity should return to its pre-drag value after a drag leave or a drop. Folder and file listings should still respect the configured maximums and the hidden-item settings. A build without new warnings is the main practical check.